The auth server session fails to recover on its own. After a connect attempt or a timeout the session often ends up not running. Once the timeout fires it can keep reconnecting on every update. Messages with an empty body can crash the handler. Reconnects should happen once per timeout window, the session should stay active after connecting, and zero-length messages should be handled cleanly.

ConnectToServer sets mb_bAuthRun to true and then calls CloseSocket. CloseSocket probably resets session state, including that flag, so the session is marked as not running right after we ask it to run. I still need to confirm that in CloseSocket. I'll move the assignment after the close so it survives. The timeout check in the update loop compares Time.time against mb_fLastRecvPkgTime plus NW_AUTHSESSION_TIME_OUT while mb_bAuthStart is false. After it closes and reconnects, nothing moves the timestamp forward, so the condition stays true and every frame starts another connect. Setting mb_fLastRecvPkgTime to the current time before reconnecting gives each attempt a full timeout window. I prefer that over adding a separate retry timer.

In message parsing, vMessageStream stays null when iMessageBodySize is not positive. Any consumer that reads from it would then dereference null. I'll start it as an empty MemoryStream instead. That way header-only messages produce a readable, empty stream, and I don't need a null check at each call site. Tests should cover four things: the flag is true after ConnectToServer, a stalled connection retries once per timeout period, a message with size 8 is dispatched without an exception, and normal messages with a body parse as before.